In the port, several things the player can reach do not work yet. Finished tasks in the task screen cannot be claimed. Entering an invitation code in the settings does nothing. Deleting the account from settings gets no answer. The mini chat bubbles in the port stay empty, both at sign-in and when new chat messages arrive. The client should take a finished task's reward and refresh the resources shown. It should redeem a code with a toast on success and an alert otherwise. It should finish the account deletion once the server answers, and show the chat messages the server sends, keeping them current.

The network class already has outgoing calls like spaceExpansion, built on send with a single named argument, and it has a table of reply and push handlers. The shared fill routine copies known keys of a message into global state: tasks into RwEntity.all, activities, mail count and notices. Nothing sends a reward claim or a CD key. There are no handlers for their replies or for the delete-myself reply. Chat data is ignored by fill, and there is no chat push handler. So the task cell's guide button, the code screen and the mini chat have nothing to talk to.

I'll add getRwReward(rwid) and exchangeCdKey(code) in the same shape as the other sends. I'll give replies to answered, which presumably shows an alert on failure and runs the callback on success. In onGetRwReward I'll tell NPanelTask.self the reward went through and call NPanelRunHead.refreshRsc, since the gold changes. onExchangeCdKey toasts the server's text and also refreshes resources. onDeleteMySelf forwards to NPanelSetting.self. For chat, I'll read "chats" inside fill into NPanelChatMini.msgs as MsgItem records, not special-case it in one handler. That way sign-in data and pushes go through the same path. onPushChat then posts to the main thread, calls fill and refreshes S_Port.self.chatMini_port. That follows how the other port pushes carry their own data. The handler table probably picks these up by name, but I need to check how handlers is built and that the method names match the server's reply names.

Edge cases: a second tap on an already-claimed reward must not add gold again. The tests expect the gold to stay put after the second click. A chat push that carries other keys will overwrite that state too, which is intended. The tests should pin down several things. Claiming a task adds the reward and re-lists the tasks. The settings switches persist. Code redemption shows a toast or an alert. Chat cells appear under chatMini_port after sign-in.